When the game opens on the network-check screen, its intro animation does not advance. The events that are meant to bump the animation step during the initial network check never fire. The check should move through its animation steps again so a match can start and reach the summary.

In EventsManager there are three places, across what look like different input handlers, where an event that finishes an animation step bumps gameStatesManager.animationState by one. All three do this only when currentGameState equals GameState.Initialization. That seems to be the wrong state. The startup phase that waits on these animation events is probably CheckForNetwork, so while the game sits in that state, nothing advances animationState and the flow stalls. I'm pointing all three branches at GameState.CheckForNetwork. The alternative would be to re-enter Initialization from GameStatesManager, but the branches themselves make clear which phase they serve. The other branches stay as they are, including the ones that set animationState to 3 and the GameEndAd branch.

I still need to look at whether anything in Initialization relied on these increments. A test should drive a quick match from the menu through the deal to the summary, with no exceptions. It should then check that the saved profile records one game played, one quick game, and XP above zero.